A new player's second match is not covered by any test. That match is where the in-game tutorial begins, and its first hint points at the player's own profile. We want a test that takes a fresh player through a first match, returns to the main menu and starts a beginner one-on-one. It should then confirm the hint appears and the player can still throw. If this path breaks, new players can run into a stuck or exception-throwing tutorial.

The existing tutorial tests cover the first match only. The tutorial's hint objects on the game top panel are probably never wired up in the built prefab. The test prefab builder fills in the item buttons but not the entries of `panelGameTopTutorial.frameTutorialObject` and `frameTutorialBGObject`. For this test to find a real GameObject at `Type.MyProfile`, the builder has to assign each hint and its background from children named "Hint" + i and "HintBG" + i, in `PanelGameTopTutorial.Type` order. Each one should be saved inactive, so that being visible means the tutorial turned it on.

For the test itself, I want the real path a player takes, not an edited save. It plays the first match with seven strikes and accepts the level-up popup with BtnOk. It waits until no popup is open, leaves the result panel and waits for the main menu. Then it records chips and starts a one-on-one at `BeginnerStageID`. I check that `AllGamePlayCount` is 2, which confirms we are in the second-match case. I also check that chips went down, which confirms the entry fee was charged and a real match started.

After `Play.WaitMyTurn`, the MyProfile hint must be active. One more strike proves the hint does not block input. No engine exceptions may be raised. Each `RunUntil` wait has an explicit frame limit, and the level-up and main-menu waits include `TestGame.Errors()` in their messages, so a hang there shows as a failure message rather than an endless run. `RanElsewhere` keeps the test from running twice.